On easy levels, puzzle pieces are meant to show the matching part of the answer image in colour. Today they are built with the generic "Unlit/Transparent Colored" shader, not a material tied to the pieces' coloured answer texture, so the hint is not dependable. Easy-level pieces need to render their slice of the answer reliably.

Right now the piece material is built from Shader.Find("Unlit/Transparent Colored"). That is a general shader name that other UI elements probably share, and nothing ties it to the _ColoredTex property. The code sets _ColoredTex to the answer texture, then scales and offsets it so the piece samples its own rectangle. The scale is piece size over answer size. The offset uses inAnswer, which is Pieces[index].Point minus _offset, and flips y with answerTexture.height - piece.height - inAnswer.y. A shader that does not declare _ColoredTex quietly ignores all of that.

Editing the shared shader would change every widget that uses it. So I want a separate shader, "Unlit/Transparent Colored Pieces", that declares and blends _ColoredTex. Here the only change is the name passed to Shader.Find. The shader asset also has to exist and be included in builds. Otherwise Shader.Find returns null and new Material fails. A test should open an easy level and check two things for every piece: the material's shader name, and that _ColoredTex is the same object as the AnswerLayoutTexture's mainTexture.